The admin enums for data types, association modification modes and livebox types now use a new domain vocabulary, but the match entity still refers to the old member names. Its list of authorized associations, its default livebox state and its promotion flag all need to follow the renamed values so the entity builds and agrees with the other admin entities. What the match allows must stay the same: the same associations with the same flags and info types, a new match that starts outside the livebox, and promotion as one bit that leaves other livebox flags alone.

The match entity declares its authorized associations as a static array: Competition, Country and Venue, then VenueEvent and CountryEvent, Player with MatchPlayerAssociationInfo, Team with MatchTeamAssociationInfo, and CompetitionStage with AssocationModificationMode.Record. The constructor sets _liveboxType to LiveboxType.None and _liveboxOrder to 1000. IsPromoted tests the Promo bit inside LiveboxType, and its setter ORs that bit in or masks it out through the LiveboxType setter. The other admin entities are moving to new names: eEventRound becomes Round, LiveEvent becomes Match, ViewOnly becomes ReadOnly, LinkWhenCreateOnly becomes CreationOnly. The old members this file uses are probably gone too, so it has to follow.

I map each old member to its new equivalent. VenueEvent becomes Event, CountryEvent becomes Round, and CompetitionStage becomes Group. Record becomes ReadOnly, the same target the other entity uses for ViewOnly. None becomes NotInLivebox, and Promo becomes MatchOfTheDay. I could keep the old names as obsolete aliases to soften the move, but that leaves two vocabularies side by side, and the other entities are switching outright. The boolean flags and info types on each entry stay exactly as they are. IsPromoted keeps the same bitwise logic, so other flags in the value are still left untouched.

One thing needs a check. The promotion test only behaves as before if NotInLivebox is still the zero value and MatchOfTheDay is still a single bit. Data-contract serialization of these enums probably writes member names, so stored or transmitted values may need a look. Tests should pin down the exact contents of the association array, the default livebox type and order on a new match, and that toggling IsPromoted sets and clears only its bit while preserving the others.